GetProductsFromDeviceInfoConfigFile returns null when the device info config folder or file is missing, or when reading or deserializing fails. Every caller then has to guard against null. The method should always return a usable, possibly empty, product list so that callers stop crashing or special-casing.

Today the method builds a path under pathTillNamespace to "Fenlanix/HeadSetup Pro/Config". When that directory is absent, jsonContent stays empty and deserializing it yields null. When something throws, the catch logs through CommonService.LogError and falls through. Either way allProductValues can come back null, and the comment explicitly hands that burden to callers. I'd rather fix it once at the source: coalescing the return value to a new empty List<DeviceInfoConfig> covers the missing-folder case, the missing-file case, the empty-content case and the exception path with one line. Initializing allProductValues to an empty list up front would not be enough, because the deserialize call would still overwrite it with null.

I'll update the comment to match. Existing null checks in callers become redundant but harmless, so they probably only need a look rather than changes. Tests should pin down that a missing config folder and a thrown exception both yield an empty, non-null list.